Our Unity scripts still write `as GameObject` after `Instantiate(...)` and `GameObject.Find(...)` calls. The casts do nothing. Newer Unity versions return the same type as the argument, and `Find` already returns a GameObject. They add noise and likely IDE warnings across the project. Clean them up so these calls read plainly and behave exactly as before.

In FalchionController, the laser shot and the three-explosion loop do the same thing twice. The loop calls `GameObject.Find(GameConstants.OBJ_EXPLOSION_TYPE1)` and then `Instantiate(explosion, pos, rot)`, the laser shot calls `Instantiate(bullet, pos, rot)`, and each call is followed by `as GameObject`. Because Instantiate is generic over its first argument, cloning a GameObject already gives back a GameObject, and Find is typed to return GameObject as well. The `as` can never change the result here. If it ever did fail, it would quietly produce null, which would only show up later as a null reference at `GetComponent<LaserFalchion>()` or `GetComponent<Explosion1>()`.

I'm dropping the casts rather than switching to explicit `(GameObject)` casts, because with these argument types any cast is pointless. The same pattern exists in DotMoto, LaserEnemy, ByterController, SectorController, RWbot, EngineController and the obstacle and barrier scripts, and probably in more places, so a project-wide search is worth doing. Each call's first argument still needs a check to confirm it is declared as GameObject and not Object, or the build will break. Behaviour should be identical, so a compile plus a quick play-through of shooting and explosions is enough.